The XML data loaders read decimal values such as mob type rates, TimeValue and AddTime with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" are misread or throw, so game data loads wrongly depending on the player's locale. Parsing should give the same result everywhere.

In this handler, the mob type rate read from valueString, the TimeValue routed to either the Mob or the PC info by ContainTag, and the PC AddTime all go through float.Parse with no format provider. That makes them follow the current thread culture. The data files are authored with a period as the decimal separator, so under a culture such as German or French the period is probably taken as a group separator or rejected. The value then silently becomes a very different number or the parse throws. The fix is to pass CultureInfo.InvariantCulture to each of these calls. I prefer that to changing the thread's culture globally at startup, because a global switch would also change UI formatting and could be undone by other code. I am writing the full namespace inline instead of adding a using directive so each site stays self-contained.

The same pattern appears in the other loaders: skill param data, damage and MP params, attack/defense/aspeed, and mob-gen wave, time and target attributes. Those need the identical change so no float read stays culture-dependent. The int.Parse calls, and what happens to PositionValue here, probably deserve a look, though integers are less affected. A test should set the current culture to one that uses a comma decimal separator and check that "0.5" parses to 0.5 for the rate, TimeValue and AddTime.